Asking the dasha prediction for a dasha system other than Vimshottari still gives a Vimshottari reading. For a Shatabdika request, the period running at birth comes out as Saturn's instead of Mercury's. Predictions should follow the system the caller chooses, through every way the routine is called, so readings match the chart the user picked.

The tests already hold that for the Mumbai chart of 15/08/1975, 14:20, Shatabdika runs Mercury's dasha at birth, while Vimshottari would run Saturn's. CallDashaPredictionCalc takes the dasha system as an argument, 5 here. Yet its results probably come from a Vimshottari calculation no matter what is passed. The likely cause is that the chosen system is dropped somewhere between the entry point and the routine that finds the running lord, and the default is used instead. I need to trace where that happens and pass the system through, not hard-code a special case for Shatabdika.

The routine can be called with or without a trailing argument, and both forms must honour the system. So the test calls it both ways. In each case it checks that slot 14 of the returned values holds 4, Mercury's index, rather than 7, Saturn's. Other systems going through the same path probably need a check as well.